The pipe-monitor form sets tree node images with bare numbers (0 to 4) and routes position-type fields with a switch on raw short type codes (1, 2, 5, 6, 9). Nobody reading it can tell which image or field type is meant, and a wrong number is easy to miss. The clear handler also keeps an unused variable, and the pipe-ID read in another handler goes through a pointless parse. I want this code to read clearly and show its intent, with no change in behaviour: same images, same routing of fields, same error handling.

Today the form picks a node's image by number. A closed folder is 0: it is set when a received node gets its "ExpandMe" placeholder, when sub-collections are added in the expansion code, and again on collapse for non-root nodes. An open folder is 1, set on the selected node after expansion. A stopped pipe is 2, used in the stop-monitor handler, when adding a pipe that is not monitoring, and when a monitor is unregistered and its node renamed with the "UnReg" suffix. A monitoring pipe is 3. A note is 4, used for leaf data and as the fallback when building a node throws in AddNode2. Each literal only makes sense if you already know the image list order by heart.

I'll use the form-level names mlngCLOSED_FOLDER, mlngOPEN_FOLDER, mlngOFF_PIPE, mlngON_PIPE and mlngNOTE at every site. I need to check that those constants exist with values 0 through 4 in that order, because any mismatch changes the icons. I prefer constants over an enum here. ImageIndex takes an int, so constants need no casts, and the mlng prefix fits the naming already used in this form.

The field-display switch casts TypeCode to short and matches 1, 2, 5, 6 and 9, then sends those to msubDisplayPosition, which reads Value as an FRCPipePosition. I'll switch on FRETypeCodeConstants instead and name frTransform, frXyzWpr, frExtTransform, frExtXyzWpr and frJoint. This is only correct if those members really have the values 1, 2, 5, 6 and 9. I must confirm that against the enum before relying on it, because a wrong member would send a non-position field into the position display and break the cast there.

In cmdClear_Click, vlngPipeID is assigned from Pipe.Id and never used afterwards. I can't simply delete the read. It sits inside its own try/catch, so reading Id is itself a probe that can throw, and whatever the catch block does depends on that. I'll keep the evaluation by assigning it to a discard and drop the variable. In the other handler, int.Parse of the int cast's ToString just converts the value to text and back. A direct (int) cast gives the same value, and the surrounding try still catches anything Id throws, so the finally-block check on vlngPipeID works as before.

The companion class that handles receive events is getting the same kind of cleanup: redundant casts go, and the misleading collectionKey is renamed to nodeData, because what AddNode receives is the node's data, not a key. Nothing in this form has to change for that, since the AddNode signature stays the same.

A test should pin down the images: a newly added pipe shows the off-pipe image when not monitoring and the on-pipe image when it is; start and stop monitor switch between those two; expanding a sub-node shows the open folder and collapsing it shows the closed folder; root nodes keep their pipe image on collapse; leaf data shows the note. For field display, each of the five position type codes should reach msubDisplayPosition, and any other code should fall through to the default branch. Clearing a pipe should still empty Received and run the Id probe.